The Spotfire library catalog breaks in a few cases. A data function whose display name contains regex characters, such as "Scoring (v2)", gets the wrong library path. A data function saved without a provider "path" setting, for example by another tool, is not listed. When the provider fails to load a definition on its worker thread, the caller gets no usable error. All of these should list correctly or report the failure.

LoadFrom works out a definition's parent folder by building a Regex from "/" plus DisplayName plus "$" and stripping that match from the item path. The display name is not escaped, so parentheses or dots in it become pattern syntax. For "Scoring (v2)" the pattern no longer matches the literal name, and LibraryPath stays as the full item path. Escaping the name with Regex.Escape is the smallest fix. It keeps the existing strip-the-suffix approach and does not need new path parsing. LoadFrom also reads Settings["path"] without checking that the key exists. A definition with no "path" setting probably fails there, and because that happens inside the ExecuteOnWorkerThread delegate, resetEvent.Set() is never reached. I will fall back to libraryItem.Path when the key is missing. I will also catch the exception in the worker, always set the event, and rethrow it on the calling thread wrapped in an ApplicationException.

The test extends the existing save/delete flow. It saves "Scoring (v2)" under "/Library/Other", a folder that does not exist yet, and checks that the folder now exists. It then builds a "Plain" definition with the knime type identifier, saves it with SaveAs and no "path" setting, and loads the folder's catalog. It asserts the names "Plain" and "Scoring (v2)" in that order, and that every element's LibraryPath is "/Library/Other". The test file needs a using for the Framework.Library namespace.